The back-navigation helpers in the view model, BackAsync and BackModelAsync, start the page pop on a thread-pool thread. Navigation must happen on the UI thread, so going back can fail or behave unpredictably. Back navigation needs to run reliably from these helpers.

Right now BackAsync and BackModelAsync pass an async lambda to Task.Factory.StartNew. That lambda calls Application.Current.MainPage.Navigation.PopAsync or PopModalAsync from a pool thread, and Xamarin.Forms navigation touches native views that are probably only safe to change on the main thread. StartNew with an async delegate also returns a nested task that nobody observes, so any failure in the pop is lost silently.

I will keep both methods void and fire-and-forget, because changing the signature to return a Task would affect every caller, including whatever BackCommand and BackModalCommand wrap. Device.BeginInvokeOnMainThread queues the lambda on the UI thread. The method still returns at once and callers still cannot await the pop or see its exceptions, so I will update the doc comment to describe that. A test, or a manual check on device, should confirm that both back paths actually pop the page and do not throw a cross-thread error.